The operations upgrade handlers for slots 24, 25 and 26 reach the money-formatting helpers `Calculations` and `CalculationBelow` through the class name, as `GameManager.Calculations(...)`. `GameManager` is being split into several partial files, and these helpers are probably no longer going to be static. If they stop being static, these handlers stop compiling and the whole project with them. Buying one of these three upgrades should keep working exactly as it does now: the cash label, the benefit label and the price label each show the same formatted text after a purchase.

Each of the three handlers works the same way. It takes the price from "gamescore" in PlayerPrefs and writes the remaining cash back. If that string is 6 characters or fewer, the cash label uses `CalculationBelow`; otherwise it uses `Calculations`. The handler then raises the level by one and adds a fixed amount to the benefit. The step is 7770000000000000000000 for slot 24, 14000000000000000000000 for slot 25 and 200000000000000000000000 for slot 26. It doubles the price, writes both values back, and formats both into `OperationsBenifit[n]` and `OperationsPrice[n]`. Every one of these formatting calls is written as `GameManager.Calculations` or `GameManager.CalculationBelow`.

That qualified form only compiles while the helpers are static. The class is being reorganized. Shared fields such as `gameScoreLabel` and the `Operations*` label arrays are leaving the file that declared them, and new partial files are appearing. The formatting helpers are probably becoming instance members, or may become them later. If they do, `GameManager.Calculations(...)` inside an instance method becomes a compile error that needs an object reference, even though the call site is inside `GameManager` itself.

The simplest fix is to drop the class qualifier and call `Calculations(...)` and `CalculationBelow(...)` directly. Inside a partial of the same class, the bare name resolves whether the helper is static or an instance method. This code therefore no longer cares which one the helpers end up being. I could add a `this.` prefix, but that would tie these calls to the instance form and break again if the helpers stayed static. I could also keep static wrappers with the old names, but that adds a second path to maintain for no benefit. The bare call is also how the rest of the class already uses its own members.

The edit has to be complete. Every qualified call in these three handlers needs to change. That covers the two branches of the cash-label check in each handler, plus the benefit and price labels for 24, 25 and 26. A single missed call still breaks the build. I also need to search the other partial files for the same `GameManager.` prefix on these helpers. Other operation and territory handlers probably use the identical pattern and need the same edit. External classes that call the helpers statically would then need a `GameManager` instance instead, so that also needs a look.

Behaviour must not change. The arguments, the PlayerPrefs keys, the `Length <= 6` test and the arithmetic all stay as they are. As the comment in the slot 25 handler notes, the length test counts a minus sign as a digit. That quirk is outside this edit, and I am not touching it here. The loop that clears `OperationsTransperntBox` and shows only one box is also untouched.

A test should buy slot 24, 25 and 26 with known PlayerPrefs values. It should then check that the cash label, benefit label and price label contain exactly the strings the helpers produce for the new values. It should cover both sides of the six-character cash threshold, so that both `CalculationBelow` and `Calculations` get exercised. It should also assert that the stored price doubles and the benefit rises by the fixed step for that slot.